The status log on this Excel export screen starts with the wrong screen name. It shows the title under "ACCESS_MENU_NAME_5", which is shared by several unrelated screens. The log should name the screen the export actually belongs to, so users can tell which export produced each line.

Right now the export handler checks that exportFileDir is not empty. It then appends a line to memoEditWindowStatus built from the "ACCESS_MENU_NAME_5" title, a colon, the "FILE_MANAGER_31" message and a date/time stamp. Other Excel import and export forms open their status logs with the same "_5" key, or with other mismatched keys such as "_7" and "_11". The cause is probably copy-paste between forms, so several of them announce themselves as the same screen. The fix is to give each form the menu-name key of its own screen. For this export form that key is "ACCESS_MENU_NAME_33", which matches what the related import form uses.

I'm only changing the key passed to getLanguage. The format stays as it is: FILE_MANAGER_31, the timestamp and the "\r\n" terminator. This call does not pass the `true` argument that some sibling forms use, and I'm leaving it that way. I still need to check that "ACCESS_MENU_NAME_33" exists in every language resource so no blank label appears. A test should check that the first status line begins with the localized "_33" title.